The tax box in the transaction area and the one in the enquiry area expose the same data: id, code, description, calculable and comparable flags, and the related tax period transactions. But the transaction-side class cannot be used through the shared tax box interface, so callers have to handle each concrete type separately. Both kinds of tax box should be usable interchangeably through that interface, without changing what any member returns.

In this class, Id, Code, Description, IsCalculateable, IsComparable and GetTaxBoxTransactions are ordinary public members. VB.NET does not match interface members by name. Each member must say which interface member it fulfils with an Implements clause, so the class cannot stand in for ITaxBox as it is. One option is a separate adapter or private forwarding members. It is simpler to put the Implements clause on the existing public members. Names, visibility and bodies stay the same, and existing callers are not affected. Id is an Overrides property, but it can still carry an Implements clause, so the base-class override stays. The enquiry-side class gets the same treatment and also maps Amount. I need to check whether this class's Amount, and any other ITaxBox members, are already mapped or still need a clause. I also need to confirm that the class's Implements line lists ITaxBox. If it does not, the compiler will reject the clauses.

Behaviour is unchanged. GetTaxBoxTransactions still casts Parent to TaxBoxList and filters TaxPeriodTransactions by the ids from GetTaxBoxIDList. A test should assign an instance to an ITaxBox variable and check that each member read through the interface matches the concrete property. It should also check that GetTaxBoxTransactions through the interface returns the same filtered list as a direct call.